The managed OCA data types are moving out of the Interop.DataTypes namespace into Oca.Occ.DataTypes, and the native proxy types (OcaRoot, OcaBlob, OcaPropertyChangeType, the per-class proxy EventHandler types) now sit in an OcaNative namespace instead of the global one. The classical filter actuator event handler still refers to the old locations, so it no longer builds against the reorganised assemblies. It needs to compile again and keep raising its Frequency, Passband, Shape, Order and Parameter change events with the same values, so subscribers see no difference.

Today the handler holds a pointer to global::OcaFilterClassicalProxy.EventHandler and exposes it to the base class as an OcaRoot* through the Native override. Each On...Changed method takes raw native arguments: a session ID as UInt16, an OcaBlob* context, the emitter ONo as UInt32, the property value and an OcaPropertyChangeType. It casts each one to its managed counterpart, builds the matching event args and invokes the stored delegate. The Internal... wrappers forward to these methods so other code in the assembly can reach them. Unqualified names like OcaBlob* and OcaPropertyChangeType resolve to the native types in the global namespace. The managed types come from the Interop.DataTypes using directives or from fully spelled Interop.DataTypes names.

Both of those homes are changing. The managed types now live under Oca.Occ.DataTypes, and the native types move under OcaNative. Once the usings point at Oca.Occ.DataTypes, a bare OcaBlob or OcaPropertyChangeType in a parameter list would no longer mean the native type. The file has to say which side it wants every time. The other event handlers being migrated alongside this one follow the same pattern.

For the native side I'm writing global::OcaNative.X everywhere: the m_native field type, the Native override and its cast, and the context and changeType parameters of all ten On and InternalOn methods. I could add a using OcaNative directive, but then OcaBlob would be ambiguous between the native and managed types in every method, which is exactly the confusion I want gone. An alias per type would work but hides where the types come from. The global:: prefix also keeps lookup from starting inside the enclosing Oca.Occ namespaces. For the managed side I replace every spelled-out Interop.DataTypes with Oca.Occ.DataTypes in the local declarations and casts, and change the three using directives at the top.

The Passband and Shape methods take OcaFilterPassband and OcaClassicalFilterShape unqualified. With the Oca.Occ.DataTypes.Worker using in place, those names probably bind to the managed enums, so the casts to Oca.Occ.DataTypes.Worker types become identity conversions. That is how they behaved under the Interop.DataTypes.Worker using too, so I'm leaving those parameters alone. It still needs a look whether the native callback wiring passes matching types there. The Order path keeps its ushort parameter, so it still reports only 0 to 65535. Every argument is still converted before the subscriber check, and I'm not changing that here.

Anything that calls the InternalOn... methods or supplies these callbacks must now pass global::OcaNative types. That includes the native-to-managed glue and the other actuator handlers, such as the FIR, frequency and Uint8 handlers, which are getting the same treatment. The event args classes take Oca.Occ.DataTypes types in their constructors. They need to line up with what this file now constructs, and a quick search for leftover Interop.DataTypes references across the proxy project is worthwhile. The base class's abstract Native property must also be declared as global::OcaNative.OcaRoot*, or the override won't match.

The first check is simply that the project builds with no Interop.DataTypes references left. Beyond that, a test should call each InternalOn...Changed method with a known session ID, context, emitter ONo, value and change type. It should then assert that the subscriber receives event args carrying the same converted values, including each OcaPropertyChangeType member mapping to the same managed member as before. It should also confirm that Native returns the m_native pointer unchanged.